Writing a Mifare block from the demo form does not put the typed text on the card as entered. The bytes that land in the block should match what the user typed in the data field, as they already should for the other place that writes block 2.

Right now the write handler reads `txtData.Text`, runs it through `ASCIIToHex` and hands the result to `WriteMifare` for the block chosen in `NumBlock`. The other caller that writes block 2 is being changed to pass `strBlockData` as plain text. So `WriteMifare` probably does its own ASCII-to-hex conversion now, and I still need to confirm that. If it does, converting at the call site encodes the text twice and writes the wrong bytes. I could keep the conversion at the callers and have `WriteMifare` take hex, but then every caller has to remember it. Passing the raw text and leaving the encoding to one place is simpler.

The form does nothing to the length of `txtData.Text` before the call. The other caller pads with spaces and now also accepts strings of 16 or fewer characters. I need to check how `WriteMifare` handles short or over-long input.

A test should write a known 16-character string, read the block back, and get the same text. A shorter string should also be written and read back correctly.